The option dialog still decides what to show based on the old build names. It treats Fennerix and CashTree as the Southeast builds and Normal as the Korean build, so the DrasaRio and KoreaTalvotor builds are handled wrongly. On a DrasaRio build the server-change button can appear even though Southeast builds should never offer it. The "contact us" mail there also gets the wrong subject and reports a language server instead of the build. On KoreaTalvotor the mail gets no proper question subject. Each build should get the right button visibility and mail contents.

The option dialog checks Config.Build in three places. At setup it computes isSoutheastBuild as "Fennerix or CashTree". It shows ChangeServer only when the build is not Southeast and the server is Live. When composing the question mail it picks the subject key. Normal and GlobalTalvotor get "str_game_questions", and Fennerix and CashTree get "southeast_game_question_subject". The profile text then reports a server name. For the two Southeast builds that name is Build.ToString(); for everything else it is SelectedServerByLanguage.

The build lineup this dialog has to serve is now Fennerix and DrasaRio in the Southeast region, and KoreaTalvotor alongside GlobalTalvotor. The comparisons here still name CashTree and Normal. So a DrasaRio build counts as non-Southeast. On Live it would show the server switch. It would also fall past both subject branches, leaving subjectKey as string.Empty or whatever the code after the else-if assigns, which I still need to look at. And it would report a language server instead of its build. KoreaTalvotor likewise misses the Korean/global subject branch.

The fix I'm going with is to swap the names in place: DrasaRio for CashTree in all three Southeast checks, and KoreaTalvotor for Normal in the subject check. It is tempting to fold the repeated Fennerix-or-X test into one helper, perhaps on Config. The setup code already computes isSoutheastBuild, and the other two methods could reuse the idea. But the subject and server-name checks live in other methods. I'd rather not change structure while correcting the mapping, so I keep each condition where it is and make sure all three agree.

There are edge cases to watch. With a DrasaRio build, the server name in the support profile becomes the literal "DrasaRio" from Build.ToString(). Whoever reads those mails should be able to recognise it. GlobalTalvotor's behaviour stays exactly as it is. The Live check for ChangeServer is untouched, so on non-Live servers the button stays hidden for every build, as before. Any build outside these four still falls through to the code that follows the subject branches. I'll confirm that fallback is acceptable rather than assume it.

Beyond this dialog, I need to check every other comparison against the old build names, since they probably exist elsewhere. That includes the Config.BuildType definition itself and any build or region switches. If CashTree or Normal no longer exist, those sites won't compile. If they still exist, those sites will silently keep misbehaving.

A test should go through each build type and pin three things down. First, ChangeServer is active only for non-Southeast builds on Live. Second, Fennerix and DrasaRio get "southeast_game_question_subject" and their own build name as the server, while KoreaTalvotor and GlobalTalvotor get "str_game_questions" and SelectedServerByLanguage. Third, the three checks never disagree about which builds count as Southeast.